The generated immutable wrappers give the wrong types to nested message parameters in their `with` methods. `ComplexQualifierImmutable.with` takes `ComplexQualifier.Types.SimpleQualifier` for `symbols`, and `QualifierArgumentImmutable.with` takes `QualifierArgument.Types.SimpleQualifier` and `QualifierArgument.Types.ComplexQualifier`. These messages are top-level types in the `briribex.api.test` namespace. The signatures need to name the real top-level types so the wrappers compile and callers can pass ordinary message instances.

Right now the `with` parameter types are built as if every referenced message were nested inside the message that uses it. `ComplexQualifierImmutable.with` names `ComplexQualifier.Types.SimpleQualifier` for `symbols`. `QualifierArgumentImmutable.with` names `QualifierArgument.Types.SimpleQualifier` and `QualifierArgument.Types.ComplexQualifier`. The generated code also refers to a plain `global::briribex.api.test.ComplexQualifier`, and `QualifierArgument` is built from `_impl.Simple` and `_impl.Complex`. So these types are probably peers declared at the top of the namespace, and those `.Types.` paths are probably not real. The likely cause is that the generator turns a field's message type into a C# name relative to the containing message, not the message's own declaring scope.

The fix is to resolve each field type from where it is declared. That gives `global::briribex.api.test.SimpleQualifier` and `global::briribex.api.test.ComplexQualifier`. I won't special-case these two wrappers by hand. Messages that really are nested still need the `.Types.` path, and the naming code probably has to keep that distinction. The logic that builds the values, with null meaning "keep the current value" and the Simple-then-Complex order, stays as it is. A test should generate wrappers for one top-level reference and one truly nested reference, check both names, and check that the generated output compiles.